The code that builds the palette of template elements keeps the grid size in a local variable named x0Offset. The name reads as if it were an x-axis offset, yet it is used for vertical spans, horizontal spans, and the one-cell leftward start of the text element. Someone reading or extending the palette can easily misread the placement math. I want the local renamed to say what it actually holds, the grid cell size, with every placement left exactly as it is. This is a readability cleanup and should not change behaviour.

The palette setup reads TemplateCircuit.GridSize once into a local int called x0Offset. It then builds every palette stub from that value and the cursor position _ix, _iy. Two-terminal parts run from (_ix, _iy) to (_ix, _iy + 2 * x0Offset), and sources such as VoltageElm, RailElm, SweepElm and CurrentElm are given the lower point first. Three-terminal parts like Switch2Elm, TransistorElm, MosfetElm and JfetElm sit at _iy + x0Offset and reach _ix + 2 * x0Offset. The op-amp reaches four cells and the gates three. TextElm starts at _ix - x0Offset. So the value is used as a distance along both axes and as a multiplier base. It is never an x origin or an offset in any special sense.

The trouble is only the name. "x0Offset" suggests an offset applied to a starting x coordinate, which invites a reader to think the vertical spans are somehow wrong or that a matching y offset is missing. The comments above the calls already talk about "grid cells", so the code and its explanation use different words for the same thing. A name like gridSize matches both the source property, TemplateCircuit.GridSize, and the comments, so the arithmetic reads directly as "two cells down" or "three cells right".

I could drop the local and write TemplateCircuit.GridSize at every call site. That would lengthen already long constructor lines a good deal and repeat a property read dozens of times for no gain. I could also add helper values such as a precomputed two-cell span. But the multipliers (1, 2, 3, 4) are part of what each line communicates, and hiding them behind several named spans would make the per-element differences harder to compare. A single well-named local keeps every line's shape intact.

The rename has to be complete within this method. Every use, including the one inside the supportsAccelerometer branch and the IC7400Elm variants with the "74166" and "74157" tokens, must switch to the new name, or the build breaks. I need to check that nothing else in the method, such as the drawing step that follows with NullGraphics or any cursor-advance logic, already declares a local called gridSize or still refers to x0Offset. If it does, that use must follow the rename. I also need to check whether a field or property in the enclosing class is named gridSize and would now be shadowed. If one exists, I should make sure nothing later in the method meant to reach that member.

No coordinates, mode arguments or token strings change. Keeping the order of AddElement calls identical matters, because the comments make clear the cursor and palette layout depend on sequence. For example, omitting the accelerometer shifts later parts left. I will leave the existing odd spacing in a few lines, such as the LedElm and XorGateElm calls, alone, so the cleanup stays strictly a rename.

For testing, the useful check is that the palette is identical before and after. A test that builds the palette with supportsAccelerometer both true and false and records each element's type and endpoints would pin this down. Those endpoints should come out as multiples of TemplateCircuit.GridSize relative to the cursor. Comparing that list against a snapshot from the current code shows the rename changed nothing observable.